The locations detail screen can crash in two-pane mode or after an address search. This happens when the branches or search results finish loading after the activity has been stopped with its state saved, or has been destroyed. Late results should not bring the app down.

In two-pane mode the activity first loads the branches and only then builds a transaction that replaces the right container with LocationDetailFragment. It calls Commit on it. The search path works the same way: when the address search returns, it adds a SearchFilterFragment to the left container, puts it on the back stack, and commits. Both of these run from async callbacks. If the user leaves and the state is already saved, Commit throws an IllegalStateException. If the activity is already destroyed, the fragment manager is unusable.

I'll switch both calls to CommitAllowingStateLoss. For the two-pane transaction I'll also skip the commit when IsDestroyed is true, because committing into a dead activity is pointless. Losing these transactions on recreation is acceptable, since the data gets reloaded. Fixing the search path in the same way probably ought to include a similar destroyed check. A test should finish the load after OnSaveInstanceState and after OnDestroy, and expect no exception.